The public nebula texture field on this class is misspelled "neubla", and callers have to copy the typo. The save call at the end of the method also goes through a cast that looks unnecessary. I want the name spelled correctly and the save call cleaned up, with behaviour unchanged, so the code is easier to read and search.

Right now the content-loading code stores "nebula_full" in a public field called neublaTexture. NebulaBase reads it through world.epsilon.neublaTexture. The typo spreads to every caller and makes a search for "nebula" miss this field. I'll rename the field to nebulaTexture and update NebulaBase in the same change, otherwise the build breaks. I'd rather do a straight rename than add a correctly spelled alias, because two names for one texture only invite confusion. Any other readers of the old name probably still need a look, and the compiler will find them.

The save call is written as (Main as Main).SaveTheGame(). It reads as a self-cast. Main is probably already typed so that SaveTheGame is reachable, so I'll call Main.SaveTheGame() directly. If that assumption is wrong, the build will fail rather than behave differently. This is part of a wider readability pass that also renames vague locals and replaces magic sprite indices elsewhere. A test only needs to confirm that the project builds, that nebulae still get the loaded texture, and that the game still saves at the same point.